Several settings screens bind values that the converters file cannot yet convert. Analog compression modes show up as raw enum names instead of readable, localized captions. The selected PTZ preset, the selected camera stream and the selected ONVIF encoding have no converter to bind through. Feedback messages cannot turn red on error. The capture-service status indicator cannot show green when running and red otherwise. These bindings need working conversions so the screens build and show their values properly.

Today the converters namespace ends with the small PTZConverter, which derives from SingleConverter. It already has the base classes I need. OneWayConverter<T> handles one-directional display conversions, and TypeConverter passes values through unchanged. So each missing binding only needs a thin subclass, not new infrastructure. I follow the existing pattern of tiny named classes rather than one generic converter with parameters, because the bindings elsewhere probably refer to these converters by name.

For compression mode captions, I look up a resource string "CompressionModeCaption_" plus the value, using Properties.Resources.Culture. If no resource exists I fall back to value.ToString(), and a null value gives an empty string, so a missing translation never blanks out a mode. For the selected stream I use System.Convert.ToString with CultureInfo.CurrentCulture. I have to write the System prefix because the override itself is named Convert. The PTZ preset and the ONVIF encoding only need to pass through, so they are empty TypeConverter subclasses.

For the error colour I treat only a boxed true as an error. Anything else, including null or a non-bool, gets FormSkinManager.DefaultColors.ForeGroundDark. The service status is green only when the value is CCServiceStatus.Running; any other value is red. I expose both colours as public static fields so other code can compare against them. Tests should cover these points:
- a known mode yields its caption and an unknown mode yields its name;
- null yields an empty caption;
- true yields red while false and null yield the normal colour;
- every status except Running yields red.